The game-specific menu code still goes through the old `MenuScreenManager` singleton and long generic base types, which no longer match how the menu and holder types are named. The OneSignal notification handler should reach the menu through the project's current menu manager, so notification-launched games keep opening as before.

When a notification is opened, `OneSignalInit` decides what to show. If no game is on screen (`CurrentGameGuid` is `Guid.Empty`), it calls `RunningClicked` on the menu. Otherwise it sets `IntroManager.Instance.AfterStartAction`, and that action calls `PlayClicked`, shows the loading blocker with a cancel callback, and later calls `ReloadGame` with the fetched game data. Today all three calls go through `MenuScreenManager.Instance`. The rest of the project is moving to a single `MenuManager` name, and generic spellings like `GameHolder<Game, Player, Statistics>` are collapsing to plain `GameHolder`, so this file has to follow.

The fix is a rename only: each of the three `MenuScreenManager.Instance` calls becomes `MenuManager.Instance`, and the cancel flag and blocker handling stay as they are. Other call sites that need members only the concrete class has, such as `AdditionalBackgrounds`, now cast to `MenuManager`. The calls here need no cast, probably because these methods live on the base type. A check should confirm that a tapped notification still reloads the right game from both the menu and the in-game paths.